Readability cleanup in the DDE client form. The delegate used to marshal the auto-connect start onto the UI thread has a meaningless generic name. The loop variables that walk the DDE server's group and data dictionaries are named with an m_ prefix, which in this codebase marks fields. Both mislead anyone reading the code. Rename them so their purpose is clear. Behaviour must not change: the same Invoke call and the same config-building loop.

The form declares a private delegate named delegate1 with no parameters and a void return. Its only visible use is in the background loop, where this.Invoke(new delegate1(AutoConStart)) runs AutoConStart synchronously on the UI thread before the loop breaks. The comment there explains why Invoke is used and not BeginInvoke. The delegate's name says nothing about that role. Giving it a name tied to AutoConStart, such as AutoConStartHandler, makes the call site self-describing. I could switch to the framework's MethodInvoker or Action and drop the custom type. But that changes more than a rename does, and a local named type is harmless. So I keep the declaration and only rename it. Other references to delegate1 in the file probably don't exist, but I still need to search before renaming.

In the config-saving method, the outer foreach iterates m_DDESvr.CDdeGroupDatas and the inner one iterates clCDdeGroupData.CDDEDatas. Both loop variables carry m_ names: m_CDdeGroupDatas and m_CDDEDatas. Elsewhere in the file, m_ marks members such as m_DDESvr and m_CClnDdeConfigMgr, so these locals look like fields. They are dictionary entries whose .Value is read, so groupEntry and dataEntry describe them accurately. I also need to check that no field with those exact names exists that the locals were shadowing. Only .Value is read from each entry.

Nothing observable changes. I would confirm that the project builds and that saving the DDE config produces the same group and data entries as before. Auto-connect should still fire on the UI thread.